Callers of the client's read service have to pass maxAge, timestamps and request settings on every ReadAsync call, even when they only want current values. Some callers already use shorter forms that take just the node list, or the node list with timestamps and settings, and those forms do not exist yet. They should read current values and use the client's default timestamps when none are given.

The extension class on IServiceClient already wraps the read service, including a BeginRead helper. Its full ReadAsync form takes the node list, a maxAge, the timestamps to return, request settings and a cancellation token. Callers that want fresh values have nothing shorter to call. I plan two overloads, each a thin forwarder to the full form with maxAge 0, so the server returns the current value and not a cached one. One takes only the nodes and a token, and it uses client.DefaultTimestampToReturn with null settings. The other also takes timestamps and settings. Keeping them as one-line forwarders means no read logic is duplicated. It also matches how the new Session overloads forward to their full ConnectAsync form with defaults.

Overload resolution needs a check. The second overload's parameters must not make a call with a literal maxAge ambiguous against the full form. Tests should confirm that maxAge 0 and the client's default timestamps reach the full ReadAsync, that null settings are passed when none are given, and that the cancellation token is passed through.